ExterneParameter messages show up wrong when the text people enter contains characters that mean something in HTML. ParsedMessage builds HTML markup from the parameter's value, description, unit and remark, but puts those texts in as they are. A value like "<35" or a remark like "Pols < 60 & zwak" is then read as markup, and the text is cut off or garbled. The entered texts should appear exactly as typed. The intended bold labels and line breaks must still work, and Feedback and the other kinds of message should behave as they do today.

For the ExterneParameter case, ParsedMessage deserialises the parameters and builds a string with hard-coded markup: bold labels, and "<br/>" for the remark line and for each newline in the remark. Into that markup it pastes raw user data. That data is Waarde (for both entries in the type "1" BD/OD branch), SelectedParameterType.Omschrijving and Eenheid, and Opmerking. So any '<', '>' or '&' in those texts ends up as live markup wherever the result is rendered as HTML. Apart from the remark's newlines, only the type "1" branch rewrites anything, turning '.' into ','.

The markup itself is deliberate, so encoding the whole result, or encoding at the rendering side, would break the bold labels and line breaks. The fix belongs at each spot where a data value is put into the string. I'll wrap each of those values in WebUtility.HtmlEncode.

Order matters in two places. In the BD/OD branch, encoding before replacing '.' with ',' is fine, because the encoder's output doesn't introduce dots into these plain values. For Opmerking, the encoding has to happen before the "\n" to "<br/>" replacement, or the inserted line breaks would be escaped themselves. As far as I know HtmlEncode leaves newline characters untouched, so the replacement still finds them.

The literal fallbacks "-" and "Geen opmerking" stay unencoded, since they are ours. In the else branch Waarde isn't null-checked, but HtmlEncode returns null for null input, and AppendFormat writes that as empty, which is the same as today. Eenheid is only used when it isn't null or empty, and that check stays as it is. HtmlEncode also turns some non-ASCII characters into numeric entities. That should render identically in HTML, but it is worth keeping in mind if a consumer ever shows this text as plain text. I'll update the doc comment on ParsedMessage to say that the texts are HTML-encoded.

For the test, I'll add a third ExterneParameter message to the existing round-trip. It uses a non-"1" type, "Temperatuur", with Waarde "<35", an empty Eenheid and a remark containing both '<' and '&'. Its ParsedMessage should equal "<b>Temperatuur</b>: &lt;35<br/><b>Opmerking:</b> Pols &lt; 60 &amp; zwak". That checks the encoding and also checks that an empty unit adds nothing. The existing BD/OD and Feedback assertions should keep passing unchanged, which shows the ordinary output is not affected.